Several UI tests wait on view-model state such as the selected room or an initialization flag, not on what the user actually sees. Those checks can pass before the screen shows anything. The tests should instead wait for visible results, so they check real user-facing behaviour.

In the room tests, after Refresh (and after answering the Bluetooth or Location permission dialog), the code waits for SelectedRoom to equal "Zeeland". That reads view-model state, which can be set before the page actually renders a Zeeland button. It may also be tied to internals that are being reworked; the other test files are moving off InitializationSuccessful at the same time. I want each wait to hold until the user can see the outcome. So the condition becomes VisibleButton("Zeeland") != null. That helper is already used next to it for "Floor 2", which keeps the style consistent.

The surrounding asserts stay the same: the Floor 2 button is present, the levelPicker selection is "Floor 2", Bluetooth is on, and the location-settings intent appears in the output. A visible button is not quite the same as "selected". The picker assertion probably still covers selection enough. The test should pin down that Dommel, which has no cluster list, is skipped and that Zeeland's controls actually appear.